Two problems on the passenger finance application form need fixing and pinning with tests. First, the bottom Report button, which previews the finance application report, is enabled by the quote report's right. A user holding only the quote report right can use it while the toolbar's Report stays off. Both should follow the finance application report right. Second, after Refresh Finance reads the sale again, the form keeps using the old sale. The finance menu, the submission and the finance calculator then work on stale data. After a refresh they should use the sale just read.

On the form, button2 (the bottom preview) is enabled by checking ReportSpecId_OpportunityQuote. Its comment even admits that the toolbar preview is gated by the finance application report right instead. The fix is to check ReportSpecId_FinanceApplication, so both previews agree. The refresh path sets CurrentDataObject to the freshly read updateSale and resets OriginalDataObject, but it leaves CurrentSale alone. Code that reads this.CurrentSale, such as the finance menu handler and probably the calculator and submission, keeps the pre-refresh object. Assigning CurrentSale at the same place is the narrowest fix. It is better than making every caller read CurrentDataObject, because CurrentSale is the field those paths already use. While in the form, I also want the menu handler to return when FindMenuItemByText finds no item, rather than dereferencing null. The icon created from GetHicon should become a clone whose native handle is released. DestroyIcon is tolerated as missing on Mono, where user32 is absent.

The first test needs a user who is not a sysadmin and whose SecurityRightIds hold only the quote report right. I save that user and invalidate caches so the form sees the new rights. Then I create a FinanceApp sale through BFTrade, show the form, find the single AppButton captioned "Report", and assert it is disabled. With the old check it would be enabled, so the test fails before the fix and passes after.

The second test opens the form on a selected sale and invokes CommandRefreshFinance through FormCommandInvoked. It then invokes CommandFinanceCalculator while waiting for the FinanceCalculatorForm to open. It takes the SourceEntity of the calculator's DOOpportunityActivityFinanceCalc, closes the calculator, and asserts that this entity is the same object as form.CurrentDataObject. Same-instance identity is the point: it proves the calculator works on the sale just read, not on an equal-looking old copy.